Two problems in the account and sale BLL. First, the bank dropdown filled by BLLACCBank.BindDropDownList is supposed to open with a blank "0" choice, but that choice disappears, so users cannot leave the bank unselected. Second, cash and settlement amounts lose precision on the way to the stored procedures. A value such as 345678.91 can reach up_Settlement_Cash or up_Settlement_Settle with the cents altered. Money has to arrive exactly as entered.

In BindDropDownList the blank ListItem("", "0") is inserted into ddl.Items before DataBind is called. DataBind rebuilds the item list from the DataSource, and unless AppendDataBoundItems is set it probably clears whatever was inserted earlier. That is why the blank choice is missing. The simplest fix is to move the insert after DataBind. Setting AppendDataBoundItems would also work, but it means the list would accumulate duplicates if the method is bound again. Inserting after the bind keeps the blank entry at index 0 and avoids that.

For amounts, BLLACC_CASH.Cash and SettleDiscount, and BLLSale_Settlement.Settle and SettleDiscount, all take amt as a float. The existing comment in Settle already admits that a float loses digits. 345678.91 has more significant digits than a float holds, so the value drifts before it goes into the parameter array at the slot the procedure reads as p7. I'll change amt to decimal in all four signatures rather than add rounding at the call site, since decimal is the right type for money and keeps the value exact. The outdated comment in Settle goes too. Callers that pass float will stop compiling, so every call site still needs a look and should convert explicitly.

The tests should check that the bound list comes out as exactly "0:" followed by "1:工商银行" in that order. They should also check that both procedures receive exactly 345678.91m in p7.